The XML parser can write a node tree to a stream, but it cannot read one back. Settings saved this way cannot be reloaded into nodes. I want to read a stream into a given node and get the same nesting, names, attributes and values that were written. XML declarations and self-closing tags should be skipped without adding anything.

Right now xml_parser has pieces a reader can use. interpret_tag strips the brackets and the '?' or '/' markers. It returns 0 for a declaration or self-closing tag, 1 for an opening tag and 2 for a closing tag, and it throws on an empty tag. read_value probably collects the text up to the next '<'. I still need to check whether it trims whitespace, because a round trip only compares equal if the indentation between nested tags does not end up in a parent's value. My plan is to read one tag character by character until '>' or the end of the stream, classify it, and then read the text after it as the value. I keep a "current" pointer instead of recursing. An opening tag creates a child of current with current as its parent, and that child becomes current. A closing tag moves current up one level, or returns once it would leave the starting node. Tag type 0 adds nothing.

Edge cases to handle: null arguments, any text before the first tag, an empty or truncated stream, and extra closing tags past the starting node. The tests should write a nested settings tree, read it back under a fresh root, and compare names, attributes, values, child counts and parent links. Another test should put a declaration and a self-closing tag in front of the written tree and expect no extra nodes. A third should check that "<>" inside an element throws.